In LerpToBttn, the local variable that holds the interpolated panel coordinate is named newX, yet when verticalScroll is set it holds the Y coordinate. That misleads anyone reading or maintaining the snapping code. The name should fit both scroll directions, with behaviour left exactly as it is.

LerpToBttn eases the panel toward a target position. It declares one float, newX, and in both branches sets it with Mathf.Lerp from the current anchored coordinate toward position, using Time.deltaTime * 5f as the factor. In the vertical branch it lerps panel.anchoredPosition.y and puts the result into the Y slot of the new Vector2. In the horizontal branch it uses x. So in vertical mode newX holds a Y value. The math is correct, but the name is wrong for half the cases.

I'll rename the variable to something axis-neutral, like newAxisPosition, at its declaration and at its four uses. I considered splitting it into separate newX and newY locals, one per branch. That adds variables for no gain, since only one axis moves per call. This is a pure rename, so there is nothing new to test beyond checking that the project still compiles. Snapping should still ease the same way in both orientations.